The drag-and-drop snap code in DragHandler has leftover clutter. The distance check reads the position through a doubled transform.transform, and a successful placement resets the dragged item's anchoredPosition3D to zero three times in a row. Behaviour is correct, but the redundancy makes the snap logic harder to read and maintain. It should be tidied without changing how pieces snap.

During OnDrag, the handler moves the object to the mouse world position with z set to -5. It then measures the 2D distance to Target. If that distance is below 0.7, it snaps: the item is made non-interactable, the success particle system plays at the target, and the RectTransform's anchoredPosition3D is set to Vector3.zero. That assignment appears three identical times. The distance calculation also uses transform.transform.position, which is the same object as transform.position, so the extra hop does nothing.

I'm collapsing the repeated assignment to a single one and dropping the doubled transform. Both changes are pure cleanup. Setting the same value repeatedly has no cumulative effect, and transform.transform resolves to the same Transform. Snap behaviour, the 0.7 threshold, the placed-part counter and the callback ordering all stay as they are. A quick check should confirm that a piece dropped just inside the threshold still snaps to zero anchored position. It should also confirm that an offset of about (0.5, 0.5) still does not snap, as the existing comment notes.